The browser pane's toolbar controls still carry the designer's default names: a toolstrip, four buttons and a label known only by numbered placeholders, plus a key handler named after a combo box that no longer goes by that name. Anyone reading the pane code or writing tests against it has to guess which button is Home, Go, Close Page or Video Only, and tests that look up controls by field name are hard to read. Give each of these controls and handlers a name that says what it does. Visible behaviour, layout, images and tooltips must stay exactly as they are.

Today the designer part of BrowserPane declares toolStrip2 (the second strip, holding the address combo and the buttons after it), toolStripButton4 (tooltip "View", the go action), toolStripButton1 ("Close Page"), toolStripButton3 (tooltip "Video Only"), toolStripButton2 ("Home Page" on the navigation strip) and toolStripLabel1 (the label that shows the browser's status text). The combo box is already called toolStripAddressCombox, but its KeyUp is wired to toolStripComboBox1_KeyUp. The named controls around them, such as toolStripFirst, toolStripMakeView and toolStripAbout, show the naming the rest of the pane already uses.

The cause is plain: these controls were dropped in the designer and never renamed, so their names say nothing about their roles. I will rename them to toolStripAddressBar, toolStripGo, toolStripClosePage, toolStripVideoOnly, toolStripHome and toolStripStatus. The handlers become toolStripGo_Click, toolStripClosePage_Click, toolStripVideoOnly_Click, toolStripHome_Click and toolStripAddressCombox_KeyUp, so every handler follows the control-name-plus-event pattern the designer produces.

I will do a full rename in both the designer and the code-behind rather than add comments or leave the old fields and point new names at them. A second name would only spread the confusion, and the designer regenerates from the fields anyway. The Name property strings change to match the fields, because the designer keeps them in step. I will leave each control's Text as it is, including "toolStrip2" on the strip and "toolStripButton3" on the video button. Neither string is shown, since the strip shows no text and the button uses image-only display, so changing them would be churn beyond the rename. Declarations, construction order, the AddRange contents and order, locations, sizes, images, tooltips, access modifiers and the Controls.Add order all stay the same, so layout and z-order do not move.

Several things outside the designer have to follow. In the code-behind, the handler methods are renamed. The setup code sets toolStripHome.ImageIndex, sets the address bar's ImageList and sets toolStripGo.ImageIndex. CustomDispose clears and closes the address bar, disposes every renamed field except toolStripGo, and nulls toolStripClosePage and toolStripAddressBar. newlyweb_StatusTextChanged writes to toolStripStatus.Text. The tests also depend on these names. One helper calls the Go click handler directly, and other tests fetch buttons by field name through a reflection helper, passing "toolStripHome" and "toolStripVideoOnly" as strings. Those strings won't fail at compile time if I miss one, so I have to update them by hand. Whatever access level the old go handler had, the renamed one keeps it, so the test helper can still call it.

One edge case to check is any resource file keyed on the old control names, such as $this.toolStripButton1 entries. If one exists, the images or text could quietly stop loading. The designer assigns images from Properties.Resources and ImageList indices rather than from a per-form resx, so this is probably fine, but it still needs a look. I also need to search the whole project for any remaining string uses of the old names, for example in reflection, settings or log text.

For tests, the existing ones should pass unchanged apart from the new names. The home-button test should still click the button found as "toolStripHome" and see the new start page's tab with ImageIndex 10. The video-only test should find "toolStripVideoOnly" and the button should stay enabled after a click. The Visit helper should navigate through toolStripGo_Click. If any of these lookups returns null, the rename was incomplete, which makes these tests the real guard against a stale name.